When the solution is built with `--artifacts-path`, the test helper that finds a stub project's compiled DLL gives a wrong path. This is because it assumes the classic per-project `bin` folder layout. Tests that load stub assemblies should find them under both the classic layout and the artifacts layout.

Right now `Dll(project)` takes `AppContext.BaseDirectory`, trims the trailing slash, and walks five parents up from the test bin folder to reach the repo root. Then it joins `stubs/<project>/bin/<config>/<tfm>`. That only works when the tests run from `tests/Project9.Tests/bin/<Configuration>/net10.0`. With an artifacts path, output goes under `<artifacts>/bin/Project9.Tests/<config>`. There the parent count is wrong, and the stub DLL is not under `stubs` at all.

I'll detect the artifacts layout by checking whether the base directory contains `/bin/Project9.Tests/`. If it does, I'll replace that segment with `/bin/<project>/` and append `<project>.dll`, so the stub resolves to the same config folder. If it doesn't, the current parent-walking path stays as the fallback. Doing a string swap here is simpler than counting parents a second time. The check assumes forward slashes, so on Windows it probably won't match and will fall through to the old logic. A test should confirm that the resolved path exists under each build layout.